The TCRSRC field on the FPGA never holds the value written to it. Setting a trigger source and reading it back gives zero, so no source can actually be chosen. That needs fixing. The comments on the ACK/NAK write also describe the opposite of what each branch does.

_TCRSRC is built as a TRegister on register 176 with a mask of 0x00 and shift 0. Its siblings on the same byte each own one bit: _TCRPOL uses 0x08 at shift 3, and _TCRLE2E uses 0x10 at shift 4. An empty mask almost certainly means nothing is kept on write and nothing is read back. The source field sits in the bits below TCRPOL, so the mask should be 0x07 at shift 0. That gives it the low three bits without overlapping the 0x08 polarity bit. I am fixing the mask itself. A workaround in the accessor would still leave the field description wrong.

The test should set TCRSRC to 1 and assert it reads back as 1. It would be worth also checking that writing TCRSRC leaves TCRPOL alone. Separately, in the ACK/NAK block, when (command & 0x02) is nonzero the code sets Drive_W to 1, which drives the line low and sends an ACK. The else branch sets 0, which releases the line and sends a NAK. The existing comments have ack and nak swapped, so I am correcting the comments only and leaving the logic unchanged.